The Initialize cmdlet for the NSX Policy Share object ignores its parameters. Whatever a user passes (display name, description, shared-with targets, sharing strategy, tags, id, and the rest), the Share it returns is empty apart from defaults. Each supplied parameter should appear on the returned Share so the object can be used without fixing it up by hand.

Today ProcessRecord writes the debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.Share and goes straight to value.Validate(). Nothing the caller bound is copied onto that object, so validation runs on a bare instance and the result is empty. The cmdlet already tracks each parameter with a private _XxxSpecified flag, and this problem probably appears in the other Initialize cmdlets as well, such as PolicyLabel and the port profile binding maps. I'll fix each one the same way.

Before Validate, I'll copy each property only when its flag is set: SharingStrategy, Description, Self, SharedWith, DisplayName, Children, Tags, ResourceType, Revision and Id. I'm gating on the flag rather than copying every field so that an omitted parameter keeps the model's own default instead of being overwritten with null or zero. This matters most for value types like Revision and for the enum-like SharingStrategy. A test should pin down three things. A passed value, such as DisplayName or a SharedWith list, lands on the output. An omitted parameter stays at the model's default. Validation now sees the populated object.